The discovery code is full of small redundancies: single-use temporaries that only feed the next line, needless ToString/ToCharArray calls, explicit string arrays for params arguments, and an oddly named local. Clean these up so the code reads plainly. Behavior must stay exactly the same.

In this provider, getOutput stores the result of isDotNetCore() in is_core_app, and that local is only used in the if right below it. In the loop that builds reference_list, output exists only to be passed to Add. I'll inline both. Evaluation order and the number of calls stay the same, since each value was read exactly once and right away. So for core and non-core projects alike, publishCoreApp and the referenced projects' getOutput calls run just as they do now.

The same cleanup goes elsewhere. Drop item.Key.ToString() where the key is probably already a string. Pass bufferContent straight to Encoding.Unicode.GetBytes. Give arguments to Messages.GetString directly, which works only if it takes params string[], and that needs a check. Rename LOG_DIR_NAME to logDir. Existing tests should pass unchanged. One worth pinning: getReferences returns one output per referenced project, in the same order.